When this screen is opened without a CloseCallback, clicking or activating its back button does nothing. Pressing the back key or pad button on the same screen returns to the in-game menu. The back button should return there too, so the player isn't left stuck on the screen.

Today the _closeButton callback invokes CloseCallback only when it is non-null and otherwise does nothing. The comment above it admits the mismatch: key and pad presses fall back to the in-game menu, but the button does not. When the screen is opened with no CloseCallback, the visible back button is therefore dead. The fix is to give the callback an else branch that calls UiComponent.Instance.ShowInGameMenu(), which matches what the comment says key and pad do. The comment should then describe the unified behaviour. I'm not restructuring the key and pad path into a shared helper; keeping the change small is enough.

A test should check two things. With CloseCallback set, only that callback runs. With it null, activating the button shows the in-game menu. It's probably worth checking that the key and pad handlers really call the same ShowInGameMenu so the three paths stay consistent.